The unit panels redraw their lamps and reading labels on every poll tick and every flash tick. Each redraw loads the red, green or off LED picture from its file again, and each reading gets a fresh copy of the large reading font. Nothing frees these, so a monitor left running for days keeps piling up images and fonts. The lamps and readings should look and behave exactly as they do now, but a lamp that shows red, off or green should reuse one copy of that picture, and every reading label should share one font.

The timer handler runs on the UI thread once per poll interval. For each of the 16 units it sets PctHT[i] and PctDet[i] from blnEHTFail and blnDetectorFail, and sets PctAlm[i] to green or off from blnFlash and blnAlarmStat. It also sets the detail lamps pcbAlmCond and pcbAlarmState. Every one of those assignments calls Image.FromFile on strRedLEDPath, strOffLEDPath or strGreenLEDPath. The alarm section that sets PctAlm[i] to red or off from blnSet does the same, and so does the panel-selection code further down. For readings with a SelectedIndex below 2, lblReading[i].Font is replaced with a new 50-point bold DFGothic-EB Font on every tick.

That is the cause. Each tick creates new GDI-backed objects and drops the previous ones without disposing them. They wait for finalization, which may come late, while the handle count and memory keep growing. There are only three distinct pictures and one font, so fresh copies serve no purpose.

A first idea is to dispose the old image before assigning a new one. That fails here because images are shared between controls. pctDET_Fail.Image is set to PctDet[i].Image, and the EHT detail lamp probably takes PctHT[i].Image the same way. Disposing a lamp's old image would break the detail view that still points at it. The better approach is to load each picture once and hand the same instance to every PictureBox. I plan to keep a dictionary keyed by path, with a small LEDImage(path) helper that loads on first request and returns the cached copy after that. Keying by path avoids tying the cache to three fixed fields. If one of the path strings can change at runtime, the new path simply gets its own entry. For the font, one readonly readingFont field is enough, since the family, size and style never vary.

On edge cases: a missing file still makes Image.FromFile throw, just as it does now. Nothing is added to the dictionary in that case, so a later tick tries again rather than caching a bad result. Every use is on the UI thread (the timer comment says so, and the panel-selection code is a UI handler), so the dictionary needs no locking. Sharing one Image across many PictureBoxes is fine as long as nothing draws into or disposes a lamp image. That still needs a check elsewhere in the form. The cached images and the font now live as long as the form. Whether the form's Dispose should release them still needs a look.

No call site changes its logic. I only need to route each Image.FromFile for an LED through the helper, in the poll tick, the alarm section and the panel-selection method, and replace the new Font with the shared field. The conditions that choose red, green or off stay exactly as they are.

A test should check object identity, not just colour. After one scan, it should record the image on pcbEHT11 and the font on lblReading1S1. It should then enable the unit through blnEnble[0], scan again, and assert with Assert.Same that both are the very same instances. For the flash timer, it should call tmrFlash_Tick twice to see the lamp toggle between red and grey, then call it a third time. The lamp should be back on the identical image object it had after the first tick, not a newly loaded one.